The atlas detail screen's controller does not build: it refers to a place lookup, an atlas list call and a swipe-direction type that the services and events apparently do not provide under those names. It should load a place's own atlas, or a single atlas by its id, caption every picture with the place's name, and respond to left and right swipes, so the app can build and run.

Right now the controller awaits PlaceService.GetPlaceById, then ScenicAreaService.GetAtlasList(_type, placeDto.Id), captions each picture with the unit's t.Name, and compares the swipe event's direction against NextDirection.Left. These names probably don't match what the services and event types actually offer; I still need to confirm each against the real APIs. Other controllers have the same kind of drift, such as NextRecordEvent.eType, TaskItems and ImageCacheService.GetImage, so I'll fix them together. I won't add an adapter that keeps the old names. Instead I'll call what exists: GetPlacesById for the place, GetPlaceAtlas(placeDto.Id) when _type is AtlasType.Place, and GetAtlasById(_atlasId) otherwise. The caption becomes placeDto.Name, and the swipe check uses Direction.Left.

There are some edge cases. A null placeDto still returns early, even for the non-place branch that doesn't need the place id. An empty or null atlas list leaves _mImages empty, as it does now. A test should pin down a few things: the place type fetches the place atlas, and any other type fetches by _atlasId. Every caption should equal the place's name. A left swipe should call Left and anything else should call Right.